The code uses the word "Briridor" where it means a line or row: a row in a grid, a row of the advanced payment (baixa) screen, a product line. The word is not Portuguese and its meaning is unclear, so anyone reading the code has to guess what it stands for. On the product-line filter it even reaches users, who see "<SEM BRIRIDOR DEFINIDA>". The word should be replaced by "Linha" across the project so names and comments read plainly. In the advanced baixa screen, nothing the user sees or does should change.

In the advanced baixa form, the constructor loops over myBaixa.Contas and builds one uscBaixa_Avancada_Conta per account, held in a local named objBriridor. It sets Rotulo, Tag, Dock, calls Habilitar with Permite_Banco and Motivo_Banco, and wires Valor_Alterado and Mais_Clicado. Depending on Apenas_Cheque and Proibe_Cheque it also configures required or optional cheques and wires Cheques_Clicado. Each control goes into myLinhas_Contas, and the controls are then added to the scrollable panel in reverse order, with a comment saying the first "briridor" sits on top. Somar_Pendente and Escolher_Cheques take the row control as a parameter with the same name, and Transferir_Valores uses it as its foreach variable. Every one of these refers to a row of accounts on the screen, which the list name myLinhas_Contas already says.

The problem is only readability. "Briridor" means nothing, yet it sits right beside myLinhas_Contas and describes the same thing. The same word turns up in other parts of the project: grid rows in the invoicing screen, a focused DataRow in the import-declaration screen, and a product-line filter control. So the fix is one consistent rename to "Linha" everywhere, not a local tidy-up of this one form.

In this file the change is a plain rename of a local, two method parameters and a foreach variable, plus the comment about visual order. I keep each name as objLinha instead of inventing something like objConta_Linha, because objConta is already the business object in the same loop and the list is myLinhas_Contas. I need to check that objLinha does not clash with any field or other local in those scopes. In the constructor loop, objConta is the only other loop variable. In Escolher_Cheques, objConta, bReceber, objTela and objSelecao are the locals I can see. No closure changes meaning, because the event lambdas use their sender _s cast to uscBaixa_Avancada_Conta and never capture the loop variable. Tag still holds the Conta, Transferir_Valores still copies each row's Valor back into its Conta, and the reverse Controls.Add loop and the TabIndex loop stay as they are. So layout, tab order and totals stay exactly the same.

The other files need more care. Renaming uscFiltro_Briridor_Produto_ComboBoxEdit to uscFiltro_Linha_Produto_ComboBoxEdit means every designer file and form that creates it must follow, or the build breaks. The eOpcao_Selecionada members Briridor_Todos, Briridor_Vazio and Briridor_Especifica become Linha_*, so every caller switching on them needs updating. The fixed entries are both display text and the values Opcao_Selecionada compares against. That means "<SEM LINHA DEFINIDA>" has to be set through the same constant that fills the combo, or the "empty" choice will no longer be detected. I should also search the whole solution, including .resx and designer files, for any leftover "Briridor" or "briridor". That covers the inner combo name comboBoxEdit_Briridor_Produto, which the filter's designer file probably still declares.

The invoicing loops that send e-mails and bill orders, and the DI grid's Alterar and Remover, are also plain local renames with no change in logic. Method names such as Enviar_Email_DFe_Alrerao look odd too, but renaming them is a separate job, so I leave them alone here.

For checks: the solution must compile with no remaining references to the old names. On the baixa screen, a manual or UI test should confirm that the account rows still appear in the same top-to-bottom order with the same tab order. It should also confirm that "+" still adds the pending amount and focuses the value field, and that picking cheques still sets the value and locks it for accounts that are not cheque-only. For the product-line filter, a test should check that selecting the empty entry reports Linha_Vazio, and that setting Linha_Todos or Linha_Vazio only selects the entry when that option is allowed.